The profile edit page (Birinci.aspx) has no tests. I want tests covering its load, the update of details and photo, the added experience and education blocks, and the no-file case. The fixture's Post helper can only upload a file read from disk, which makes these tests awkward.

Today Post in SiteFixture takes the optional file as a path string. When it is non-null, Post reads the bytes with File.ReadAllBytes and uses Path.GetFileName for the part's filename. An update test wants to send a small made-up JPEG and then fetch it back from İMAGES to compare bytes. With a path parameter, the test has to write a temporary file, name it exactly as the saved file should be named, and clean it up afterwards. I'd rather pass the name and bytes directly as a (Name, Data) tuple that defaults to default. The upload part is added only when Name is non-null. That keeps a post with no file, or a link's __doPostBack, working with no change at the call site.

The bytes go straight into the part, so nothing is read from disk. The tests should pin down three things. The redirect goes to the resume page. The uploaded bytes come back unchanged at İMAGES/yeni-foto.jpg. And posting without a file keeps the stored FOTOĞRAF value. Any other callers that pass a path string probably need updating, so I'll check for them.